The training result popup fails when it is opened without a coach status in its intent. It should open normally and simply skip the coach sound, since a coach status is not always available. Add a regression test so that case stays covered.

In UITrainingResultPopup.SoundPlay, coachStatus.Coach_ID is read directly and passed to TrainingManager.GetCoach. A comment there already says this depends on a coach status having been passed in the intent. When a caller supplies only TRAIN_PREV_STAT, coachStatus is probably null, and that dereference throws before the popup finishes showing. The method already returns early when GetCoach finds no coach, so the natural fix is an early return on a null coachStatus right before that lookup. Without a coach there is no sound to play anyway. I prefer this over making every caller supply a coach status.

The test gets to the main menu with FromTheStart and builds an Intent that carries only TRAIN_PREV_STAT, using the player's POWER_JAB stat from PCDataManager. It opens TrainingResultPopup through UIPopupUtil.ShowPopup and asserts that FromTheStart.Run reaches a state where the popup is shown. Then it clears EngineLoop. Other code in the popup that reads coachStatus still needs a look.